The position-change score reads wrong. Its local variables call the previous position's clicks per search "New" and the current one "Old", and the doc comment has to warn readers about this. The score itself is correct, and it must stay exactly as it is. The code should say what it means so nobody "fixes" it into the wrong sign. A leftover cast on the parsed result count should also go.

The getter looks up GetClicksPerSearch for PositionLast and stores it in positionPotentialNew. It stores Position's value in positionPotentialOld, treating a null side as 0. It returns (Old − New) × DefaultEstimatedSearches. That is current minus previous, so moving to a better position gives a positive score, which is right. The only fault is the inverted names, and the summary spends a sentence apologising for them. I could swap the two terms in the expression to match the names, but that flips the sign and breaks every caller. So I rename the locals to say "previous" and "current" clicks per search, keep the subtraction order, and cut the warning from the comment. The null handling and the multiplier stay as they are.

Separately, CompetingWebsites is assigned (long)gsr.ResultsCount. ResultsCount is probably becoming a long in the parser in the same set of changes, which makes the cast redundant. I still need to confirm its type, because if it is a floating or wider type, dropping the cast will not compile. A test should fix the sign: an improvement from a worse PositionLast to a better Position gives a positive result. A null PositionLast with a set Position gives current clicks per search × DefaultEstimatedSearches.